Timer end times don't reach remote clients in the expected two-digit hour form: a stored timer ending at 1:05:09 should go out as "01:05:09". A three-digit entry like "105" should mean 1 hour 5 minutes. Remotes and operators rely on these values.

EndTimeString, and the countdown string next to it, format their TimeSpan with "%hh\:mm\:ss". The comment says this prints "01:05:09", but "%" is meant to prefix a single custom specifier. The result for "%hh" is doubtful, and it does not reliably give two hour digits. Plain "hh" does what the comment promises, so I'll use that in both places and keep the comment accurate.

While in the EndTime setter, I'll fix two more things. First, the path that doesn't fill EndTimeTimeSpan leaves any earlier value in place. It should fall to TimeSpan.Zero so the existing "no limit" handling takes over. Second, the three-digit "Hmm" case takes two digits as hours and one as minutes. It should take one and two.

The test has to build an RVTimerPlaceholder without its constructor, because the constructor starts a Windows multimedia timer. It then sets EndTime to "1:05:09" and pins EndTimeString to "01:05:09".